The lobby gets stuck or shows the wrong thing in a few edge cases. Picking another store tab while the first is still filling in mixes cards from both tabs. Opening a store with nothing active leaves the store faded and the small loader running forever. A purchase reply that is not JSON leaves the loader up instead of showing the usual connection error. A product window asked to show nothing while a hide is pending never closes. A banner that expires and destroys itself can stop the banner rotation. Each case should end in a clean, usable state.

The store fills a tab's cards one per frame, so there is a window where a second category can be picked while the first is still building. I want a test that opens "shop", lets exactly one frame pass so the tabs exist and CASH is mid-fill, switches to "category-gold", and then expects the card list to be exactly "Gold Pack" and "Gold Chest". That also pins down the order, not just which cards are there.

The two loader cases belong in the same test because they share the ending I care about: the miniloader must not stay active. For a store with nothing in it, I show "nothing", run for a second, and check that the store's rend alpha is back to 1 and the loader is off. For the bad reply, I point vars.baseurl at an image so the server answers with a picture. Then I buy the ad-for-cash item, wait up to 10 seconds for minierror, and check that it reads "CONNECTION ERROR" with the loader gone. The fixes themselves probably sit in the store and purchase code, which I still need to look at. The tests only describe the outcome, so they hold whichever way the guards are written.

For the product window, the existing reward test already ends with the window closed. I extend it instead of adding another test: Show("product-7"), Hide(), then Show(""). The call with nothing to show must not cancel the pending hide. After a second the window has to be inactive. This is the case where an early return on empty input probably skips finishing the hide.

Banners expire by destroying themselves, and the strips rotate on a timer, at 10 s for one and 15 s for the other. To get the effect without waiting on real countdowns, I start both strips and destroy every direct child whose localScale.x is below 0.01, which should leave only the item currently shown. Running 16.5 seconds crosses both first switches. The test then asserts that each strip still shows some item through the Shown helper, not a missing reference or a stalled rotation. The companion level test covering stopped fades and overlapping turret jolts is a separate concern and needs nothing from this file.